The AI proxy run endpoint forwards the user's question, user id and model to the configured agent. That request should go out as an ordinary UTF-8 JSON body, serialized the same way as the rest of the project's JSON. It should also not depend on the separate HTTP JSON helper library, so the core library builds and the agent reliably receives the question.

Today the proxy builds its POST to `set.url` with `JsonContent.Create` over an anonymous object holding `question`, `userid` and `model`. That ties this core library to `System.Net.Http.Json` and its System.Text.Json defaults, which differ from the project's own `UsJSONTools`. `JsonContent` also probably serializes while the request is being sent instead of producing a buffered body with a known length up front. I want the body serialized once, with `UsJSONTools.SerializeObject`, and wrapped in a `StringContent` with UTF-8 and "application/json". That drops the `System.Net.Http.Json` using in favour of `System.Text`. The property names come from the anonymous type either way, but I should check that `UsJSONTools` keeps them as `question`, `userid` and `model` and writes a null `userid` sensibly when there is no user.

The rest stays as it is: the timeout token and the optional key header. The new proxy test runs a local listener as the agent. It should pin down that the received body carries the question, the user id and the model, that the Authorization header arrives when a key is set, and that the chunked answer streams back intact.